The escape game's scene builder leaves out objects that the scripts look up, so the tests have to make them by hand. In the title, the settings panel, the review prompt and the credits are missing. In stage1, the hint window's script, the clear and game-over animators, the drag image and the item points are missing. The stage select also sends every stage to stage1, even the ball-play stages, which belong in "Game". The builder should make all of these itself, so the tests no longer have to, and stage1 and Game should share the parts they have in common.

Today the stage1 builder calls Ads and then builds the rest of the scene itself. It makes the menu window with its miniHint, the clear and game-over windows, the GetItemWindow (off), and an Effects list that includes clearNoTouch as a plain object. It also makes five item icons, action and stageHint, and a popUp whose HintWindow has no script. The tests then fill the gaps. They activate GetItemWindow, add an Animator to clearNoTouch, add "clear" and "over" with Animators and a hintSystem on HintWindow, and make itemPoints and one dragImage prefab set on each itemIcon. The title builder makes no Config panel, Ask or Credit, so each test builds a large Config tree by hand. On the stage select, every icon's touchLoadScene loads "stage1".

All of this scaffolding belongs in the scene builder. Stage1 and the Game scene need the same play parts: ads, popups with the hint window, clear and game-over animators, share buttons, canShare and the touch-blocking effects. So I will pull these into a PlayScene helper instead of copying them into both builders. The helper can hold the parts both scenes share: miniHint, the "clear" and "over" children with Animators, Share on both share buttons with the same image list, and clearNoTouch with its Animator. Stage1 keeps what only it has. That is the senceManager wiring, the menu title, the dog, the item window and the item box. The Game builder will call the same helper; its own extras, such as StartWait and TimeUpPanel, still need checking against what the tests add today.

GetItemWindow is a trap. The scripts find itemImage and itemName by name, so the window must be active or the lookup fails. I will make it active, as the test did, and hide it with a zero localScale. I register the drag image as a prefab at "Canvas/ItemBox/dragImage" and assign it to each icon's dragImage. I make action, stageHint and itemPoints with a RectTransform through Each.

On the title, I build Config (off, with configManage) with both platform backgrounds, each off with an Animator and configHand. Each background gets the eight bgm/se on/off buttons plus cancel with Image, Button and configScript, the four hand Images, and adDelete/purchase with ADbuy. adDeleteText starts off with a Text. I also add Ask with wantReview and its review and thanks children, and Credit with an Animator and windowSystem. ReviewManager goes on the title's EventSystem, since wantReview probably depends on it. The AdListener object also gets MaioInitializer, as the managers object already does.

The stage select needs two fixes. Icons from 46 up load "Game"; lower ones keep "stage1". selectMonitor.monitor becomes an array of 49 with only slot 0 filled by the existing monitor object, the preview for an uncleared stage. The other slots stay null because those stages have no art. The monitor code then has to tolerate null entries, which needs a look.

For tests, the per-test Missing, Config and Open helpers go away in favour of a shared harness. The tests should check a few things: a stage-46 icon loads Game and stage 45 loads stage1. The hint appears after a reward through hintSystem. Dragging an item uses the registered dragImage. The config buttons toggle the sound. Clear and game-over run their animators. The stage item window shows itemImage and itemName while staying scaled to zero until it opens.